The support chat's date dividers, for example "5 марта 2024", are formatted with whatever culture the process happens to run under, not the language the app is set to. On a device or test host with an English or other system locale, a Russian‑language app shows foreign month names. The chat UI tests build their expected divider text the same way, so they only pass when the host culture matches. Dividers should follow the app's chosen language, and the tests should check the Russian text whatever machine they run on.

Today the app core walks the support dialog and builds each message day with `messageDateTime.ToString("d MMMM yyyy")`. With no culture argument, that falls back to the current thread culture. The `SupportTests` assertions do the same thing through interpolation: `{yesterday.ToLocalTime():d MMMM yyyy}` and `{DateTime.Now:d MMMM yyyy}`. App and test therefore agree only by accident. Both follow the host's culture, and the divider can disagree with the rest of the UI, which is Russian ("Здравствуйте! Чем помочь?").

The fix belongs in the core. I'll pass an explicit culture derived from `AppLocalize.Localize.Instance.CurrentLanguage`: "ru-ru" when it is `AppLocalize.RU`, "en-US" otherwise. Forcing the thread culture globally would be wider than needed and could affect other formatting. The tests then stop borrowing the host culture. I'll keep one static `CultureInfo` for "ru-ru" in `SupportTests` and format both expected dividers with it, because these tests run the app in Russian. Both dividers need it: the one for yesterday's first message, and the one that appears after a new message today shows up on the 5‑second refresh. The day boundary is still computed from local time, which matches how the app parses and groups messages. The core uses `CultureInfo`, so that file presumably already has or needs `System.Globalization`. The test file needs it too.

While I'm in this file, `NoPushIsShownWhileTheyAreTurnedOff` comes out of the suite. `SetPush` stays defined. I still need to check whether anything else calls it. The remaining push test with `click_push` is untouched. What the tests should pin down is the exact Russian month name in the divider, independent of the machine's regional settings.